Across the Unity scripts, we copy prefabs with `Instantiate` and then cast the result with `as SomeType` or `(GameObject)`. That pattern comes from the old non-generic API. It clutters the code and can quietly hide a mismatch between the prefab's type and the type we expect. Each spawn site should get a correctly typed copy directly. Spawn behaviour must not change.

In the boss class, the seed, roots and branch attacks each call `Instantiate` on their prefab field. Each result is cast with `as Boss_910000_Attack_Seed`, `as Boss_910000_Attack_Roots` or `as Boss_910000_Attack_Branch`, and the code then checks for null before setting position and the rest. `ObjectGenerator` and `chr_customize_script` follow the same pattern with `GameObject`. If the prefab fields are already declared with those concrete types, which the plain assignments imply, Unity's generic `Instantiate<T>` overload infers T and returns the right type. That makes the casts redundant. I am dropping the casts and keeping each call as it is, not adding explicit type arguments, because inference keeps each line short.

The field declarations still need a check. If any prefab is typed as `Object` or `Component`, T is inferred as that type and the line will not compile. The compiler catches that, so nothing fails at runtime. The existing `if(obj != null)` guards stay in place, and so does the flow after each spawn. The remaining `Instantiate` sites in other files need the same edit. A test should confirm that each attack still spawns and is placed the same way as before.